When one log line cannot be written because the log file is locked by someone else, the logger must still write the lines that follow, including lines from a different thread. Nothing checks this today. A regression test should hold it in place, because otherwise one bad write could quietly stop logging for the rest of the process.

The existing tests cover level filtering through `SetLevel` and read the file back with `Written`. None of them covers what happens after a write fails. The risk is in how `LogWriteClass.OutputLog` guards the file. It probably uses some lock or cross-thread guard, and I still need to confirm which. If a failed open leaves that guard held, the next caller blocks or gets skipped. With a thread-affine primitive such as a `Mutex`, the same thread can re-enter, so a same-thread check would pass and hide the problem. That is why the follow-up line has to come from a separate `Thread`, which I start and join. A pooled task might run on the same thread.

The test writes a first line so the file exists. It then opens `LogFile(name)` with `FileShare.None` and logs while the file is held, so that write fails. After that it logs from another thread and asserts that "next line" is in the file. I don't assert anything about the lost line, because whether it is dropped or retried is not part of the contract I want to pin.